The mobile UI tests drive the app from a background test thread while the app's UI work runs elsewhere, so they poll with sleeps and race the screen updates. Tests should instead run the app with the test's own thread as its main thread, so that waiting for a screen actually executes the app's pending UI work deterministically.

Right now Start just calls PhonePlatform.Start with the API URL and waits for the home screen, and Until spins on the condition, sleeping 20 ms per step and failing after 10000 ms of accumulated sleep. Nothing pumps the app's main-thread work, so anything posted back to the UI thread either runs on some other thread or depends on timing, which is probably why tests are flaky. I want the test thread to own a synchronization context, a PhonePlatform.MainThread, set before PhonePlatform.Start, and keep a static reference so Until can drain it.

In Until I replace the sleep with mainThread.RunNext(20), which presumably runs the next posted item or waits up to 20 ms for one. Because time now goes into running work rather than just sleeping, counting steps no longer measures elapsed time, so I switch to a DateTime deadline ten seconds out with the same failure message. MainThread's RunNext, and PhonePlatform routing its main-thread calls through SynchronizationContext, still need to be built and checked. Tests should confirm that the home screen loads with product types and that a missing screen still fails within the ten seconds.